Two image lookups that search an assembly's embedded resources each store the loaded Image in a throwaway local named ret and return it on the next line. That adds noise to otherwise simple loops. Tidy them so they read directly, with behaviour unchanged.

Both loops walk the assembly's resource names and compare each with EndsWith against a dot followed by the requested file name. The icon lookup compares against iconFileName and the image lookup against imageName. On the first match each one calls Image.FromStream on GetManifestResourceStream(curName), assigns the result to a local named ret, and returns it on the next line. The local is never read anywhere else, so I can return the FromStream call directly. The result, the first-match-wins order and the fall-through Debug log through ClientLogger on a miss all stay as they are.

I am deliberately leaving other things alone. The stream stays undisposed and nothing checks for a null stream, because changing either would alter behaviour and belongs in a separate change. No callers need to change. Existing tests for finding an embedded image and for the not-found path should pass untouched. It is worth confirming that a suffix match still returns the first matching resource.